In the stats view, the code that reads the HTTP response and deserializes it uses vague local names (streamData, obj). This makes the branch that picks the grouped or flat view harder to follow. Give them descriptive names without changing behavior.

After a successful response, the handler reads the body as a string into streamData and deserializes it into a List<StdStatModel> held in obj. When that list is non-null, it counts the distinct ACAD_GROUP values. More than one group sends it to ProcessUI_HT, and otherwise it goes to ProcessUI. A null list also goes to ProcessUI, whose null check shows the notice for staff without data. The names obj and streamData say nothing about what they hold, and obj shows up in every branch. I'm renaming them to content and stats.

This is purely a rename inside one method. The null branch still passes the null list through on purpose, and the grouping threshold stays as it is. I'm keeping distintACAD_GROUP as it is to limit the scope, even though its spelling is unclear. The names are local, so nothing else needs to change. Existing behavior checks should still pass: several groups route to the grouped view, one group or an empty list route to the flat list, and a null payload still shows the no-data notice.